In the interop routine that reads a device node's property keys, the local that holds the key count is called `bufferSize`, which reads like a byte length. It should be named for what it holds, matching the clearer naming being applied elsewhere in the interop code, so nobody mistakes it for a size in bytes.

The method calls `CM_Get_DevNode_Property_Keys` with a null array and a zero `bufferSize` to learn how many keys exist. On `Success` or `BufferSmall` it allocates `new DevPropKey[bufferSize]` and, if that is above zero, calls again to fill the array. The value is used directly as the array's element count, so it is a number of keys, not bytes. The name `bufferSize` invites someone to convert it or multiply it by the struct size, which would break the allocation. Renaming it to `propKeyCount` makes the meaning plain. It also probably matches the count-style parameter of the native call.

This is a rename only. Both calls, the `ref` passing, the allocation and the zero-count guard stay exactly as they are. The other interop helpers are getting the same kind of cleanup (`hDevInst`, `bufferLength`, `lo`/`mid`/`hi`), so this fits that pass. No test needs to change. Existing tests should still show the returned array length equals the reported count, including an empty array when there are no keys.